The end-to-end suite has no test for job 7, the hero office. Nothing checks that diamonds buy hero shards and universal shards in the store, or that a hero's skill, quality and star can be raised. Nothing checks the universal shard exchange, one at a time and ten at a time, or its refusals, or that a hero is fused from its shards. The server must keep each result. Job 8's equipment reset test also expects too little gold back: it counts only the weapon's level steps, not all four equips' levels and qualities.

The suite goes from job 6 straight to job 8, so the office has no coverage. I want one test that runs the Rookie (hero 1) through the office and fuses the Veteran (hero 4) from the team view. After every step it should check both the server's record and what the client shows. First it needs a hero at level 5, enough gold, and shards. I get the level and the gold with cheats. The shards have to come from the store, because buying them is part of the job.

For the store I am writing a small helper that buys each requested item from the first shelf. It adds 2000 diamonds first so the purchases can be paid for. I cannot depend on shelf positions, so it finds each item by its display name, taken from ItemModel.CreateItemModel, among the shelf's info-name texts. If the account's store record says that slot is already bought, it refreshes the shelf and then looks the item up by name again. Each purchase must show the StorePurchaseSuccessTip notice. I also want a Shards helper that adds up the bag's shard counts for one hero, because the same id can sit in more than one stack.

In the office, a skill click should raise the first skill by one level and cost 100 gold times the new level. The quality step only applies if the hero is still at quality 1, so I guard it. At the star panel the universal shard button has to refuse while the hero's own shards are enough, with universalShardClickTip. Raising the star should cost 20 shards and 2000 gold, and afterwards the shard text should read against 30.

The exchange has three edge cases. A single exchange turns one universal shard into one hero shard, so the hero's shards end 19 below the count before the star and universal drops by one. The window's own counter must agree with that. The ten-at-a-time exchange is capped at the shards actually held, so it leaves universal at zero and adds the rest to the hero. Pressing it once more must be refused with UniversalShardNull. The exchange popup contains two item icons, ItemIconLeft and ItemIconRight. These have to be registered as ItemIcon parts of UniversalShardWindow, otherwise the window's icons are probably not driven. I want NoExceptionSince to cover the whole run.

Fusing the Veteran should add hero 4 to the server's hero list and take 20 shards away. The result screen is a chain: first the drawn card, then probably a bond window (FateActiveWindow), because the new hero completes a bond with the Rookie, then the result's close button. Their timing varies, so I click through inside Must until the close button appears. I also assert that the bond prompt was shown. At the end, Character4 should show its item button. Cleanup goes in a finally block through BackHome.

Job 8's advanced equipment reset assumes the gold returned is only the weapon's level steps. The reset gives back all the gold spent on all four equips: weapon, top, bottom and jewelry. That means 100 times the new level for each level step plus the cost of each quality step. The quality costs should be read from the equip_quality rows in the server state, not hard-coded. I will compute this from a fresh read of the hero just before the reset, not from the earlier snapshot, because the equips have probably changed since that snapshot was taken. The rest of that assertion stays as it is: weapon level and quality back at 1, 1000 gold and 50 diamonds charged.